When a saved vehicle check is opened again in the viewer, a check stored with check type 3 comes back as Unknown rather than as the operational check it was recorded as. Only the numbers 1 and 2 are recognised, so the viewer cannot show these checks correctly. Saved checks of that type should reload with their real type, and the viewer should show them properly, including every photo taken during the check. This needs end-to-end coverage: from a schedule, do a vehicle check with more than one photo, then open the viewer.

When a stored vehicle check is rebuilt from its saved results, the loader reads the "Checks" list and the numeric "CheckType". It maps the number to a VehicleCheckEntity.VehicleCheckType one value at a time: 1 to one type, 2 to Post, and anything else to Unknown. The comment above the mapping says this on purpose. The cause of the problem is that stored value 3 has no branch, so an operational check falls into the Unknown fallback when it is loaded back. I will add a branch that maps 3 to VehicleCheckType.Operational and change the comment to name 1, 2 or 3. I will keep the explicit mapping instead of casting the integer to the enum. A cast would let unexpected stored numbers turn into values nobody handles, while the fallback keeps every other value, 0 or 4 for example, as Unknown. Later I should check whether anything that writes CheckType saves a value for which no branch exists yet.

The current end-to-end test only follows the path until the vehicle check is submitted and the schedule view opens. The viewer is never reached, so it gives no protection for this mapping. I will rename the test and make it take two photos instead of one. After the first screen I will still assert StreetScheduleView, but against the first "> screen" output, not the last one. Then the test goes back, opens action_vehicle_check from the menu, and captures a second screen.

On that viewer screen the test should check two things. The imagesViewPager must list both pages with the first one selected, which shows that each photo is saved and reloaded and not only the first. The vehicleCheckInspName label must show the text that is probably built partly from the loaded check type. The assertion that the photo count reads "1" still holds, because the count passes through 1 after the first photo. The upload assertions stay as they are: the general notes and the Photo_0 filename.